The FX export reads price figures from text records and writes them into a database. The figures in the input always use a period as the decimal separator. On machines set to a locale that uses a comma, such as German or French, the import breaks. Values come out wrong by orders of magnitude, or parsing throws partway through a file. The export should read these numbers the same way on every machine, whatever the regional settings, so that the stored open/high/low/close, strength and predicted values match the source data.

Right now every numeric field split out of a record goes through a bare float.Parse call. That covers the open, high, low and close in the first import block, and then the strength figure, the OHLC values, and the predicted values and trend fields at indices 1 through 13 in the second block. A bare float.Parse uses the current thread culture. On an en-US machine "1.2567" parses as expected. Under a culture with a comma decimal separator, the period is taken as a group separator, or the parse fails, depending on the culture and the input. Either result is bad. A silent misread gives values like 12567 that then feed the typical price (hi + lo + cl) / 3 and the NaN fallbacks, and an exception stops the export partway through.

The input is a machine-produced data file, not something a user types, so it has a fixed format no matter where the program runs. The fix is to parse every one of these fields with CultureInfo.InvariantCulture. The file already imports System.Globalization, since it uses NumberStyles. I also considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That would touch every other formatting and parsing call in the process, including anything shown to the user, and it hides the real dependency. Passing the culture at each parse site keeps the intent local and explicit. The date handling nearby is a separate question. The decimalDate line formats with a fixed yyyyMMdd pattern and then parses with NumberStyles.Integer, which I leave alone here.

One edge case is NaN. Several fields are expected to carry NaN, which ValueHelper.IfNaN then replaces with 0, hi, lo, typical or cl. With the invariant culture, the NaN symbol is the literal "NaN", so if the file writes NaN that way it keeps parsing. Under some cultures the current-culture NaN symbol differs, so the invariant culture makes this case more predictable as well. Values in exponent notation and leading signs are covered by float.Parse's default styles either way.

I need to catch every parse site in both blocks. If even one is missed, such as trndS or trndM, that column stays locale-dependent and the fix only looks complete. Any other place in the project that parses these files or similar data, including helpers like StringHelper.ToInt, probably deserves a look for the same problem, but I don't need to change them for this fix.

A test should run the record-parsing path with the current culture set to a comma-decimal culture like de-DE and feed a line with period decimals. It should assert that open, high, low and close come back unchanged. It should check that a NaN in the predicted columns falls back to the right actual value, or to the typical price computed from the correctly parsed high, low and close. It should also check that a NaN strength becomes 0. Running the same input under en-US should give the same results.